The translation node classes that override the shared expression-node contract do not agree on what their members are called. In the facility total-wait-time statistic node, the overrides for resolving, copying into a unit, type probing, bind-script rendering, expression creation, member and statement emission, and block lookup all use their own names, and sibling nodes (count, exponential stream, exponential signal) use yet other names for the same roles. This makes the node family hard to read and keep in step. All of these nodes should override one agreed set of names, with no change in behaviour or generated output.

Right now this node overrides Resolve and Advance for the two EvalContext entry points, TryGetFacilityKind and GetFacilityKind for the lenient and strict type probes, RenderBinding for the script text, two CreateBinding overloads (one taking a CodeExpression[] index), EmitMembers, EmitSetup and EmitTeardown for emission, and Unwrap for the simplified operand. The count node names the same roles Instantiate/Bind, ProbeStatus/RequireStatus, ToScript, CreateReference/CreateIndexedReference, EmitPrologue/EmitEpilogue and ToPlan. The exponential stream and signal nodes use Reduce/Rebuild, AsValue/AsStrictValue, ToSource, CreateCodeExpression and GetReplacement. Each name fits its own class, but the same slot has several names across the family.

The contract is being moved to one vocabulary: Generate, GenerateChained, ResolveTargetEntity, ResolveSourceEntity, BuildBindScript, CreateExpression (both overloads), EmitTypeMembers, EmitDeclarations, EmitPostStatements and ResolveBlock. Every override has to follow, so this file moves to those names with the same bodies. I map by role, not by the old word. Resolve is the argument-discarding one that wraps the 0.0 constant, so it becomes Generate. Advance, which keeps the unit in cio and copies the argument, becomes GenerateChained. TryGetFacilityKind, the lenient probe returning ami, becomes ResolveTargetEntity. GetFacilityKind, which checks ActionShape.L and builds a TypeRef from ActionShape.apv, becomes ResolveSourceEntity. Setup and teardown become EmitDeclarations and EmitPostStatements. Unwrap, which returns the TotalWaitTimeFunction block over cip, becomes ResolveBlock. Swapping the target and source probe would still compile and would quietly change the type errors, so I check that pairing against the siblings, where the lenient Probe path goes to ResolveTargetEntity.

I keep both CreateBinding forms as overloads named CreateExpression instead of giving the indexed one its own name, because the siblings do this too. Overload resolution on the CodeExpression[] parameter keeps them apart, and neither body changes. The parameter names stay as they are, since only the member names matter for overriding.

Other things need a look. The comment in the lenient probe still says GetFacilityKind throws a CompilationError, and the sibling comments still mention GetReplacement. Those mentions become stale unless they are reworded. Any call site that uses the old names on these nodes or on the base type probably needs the same rename. The base declarations and the other derived classes not listed here must take the new names in the same step, or the overrides will not compile. The doc summaries such as "Simplify the expression" stay correct because behaviour is unchanged.

A test should pin down that translating a model using the facility total-wait-time statistic produces the same generated code and bind script as before. In particular, the script keeps its doubled braces and single {0} slot. The indexed expression path should still build a FacilityTotalWaitTimeBinding with the index. A non-facility argument should still yield ami from the lenient probe and a CompilationError from the strict one. Beyond that, a clean build of the whole node family is the main check.